The friend-chat start code calls the notifier helpers through names like `mr01z1RTKE` and `JVe1jrqd5r`, and imports namespaces with unclear names. Nobody reading it can tell which call shows a titled tip and which shows a plain message. The wanted outcome is that these calls and imports read as what they do, across every file that uses the notifier. The behaviour must stay exactly the same: the same conditions show the same strings through the same kind of notice.

Today this flow has four outcomes that reach the user. Starting a chat with oneself, or with someone who has a request pending, shows a two-argument notice (title from `StringDecryptor.GetStringAt(2822)` plus a body) through `Notifier.mr01z1RTKE`. The same notice appears when the dialog returns true. The friend branch instead shows a single-argument message through `Notifier.JVe1jrqd5r`. The names say nothing about which is which, so a reader has to open `Dialogs3.Notifier` to find out. The using directives have the same problem: `SwamA43WNOmgdCsi5RS` and `Directories` do not say what they provide.

I am renaming at the source: the two-argument tip becomes `ShowTip`, the one-argument message becomes `ShowMessage`, and the confirm call becomes `ConfirmAsync`. The namespaces become `FriendDialogs` and `TalkClient`. I could add readable wrappers and leave the old members in place, but that keeps two names for one thing. A straight rename keeps the call sites one-to-one.

The catch is that some callers probably already use a one-argument `ShowTip`. The group edit dialog does, and its calls have to move to `ShowMessage` so they keep their current behaviour, not bind to a different overload. Every file that imports the renamed namespaces, or calls the old notifier or `AppServices` members, has to change in the same step, or the build breaks. A test should pin down that the self-chat, pending-request and accepted-dialog paths still raise a titled tip with the same string indices. It should also check that the friend path still raises a plain message.